In the audit close/update method of the database helper, the local holding the message that goes back to callers is named `successMsg`, but it also carries "Already closed or not Found!" and "Error! Check logs.". The name misleads anyone reading the code. It should be renamed to something neutral, with no change in behaviour.

Right now the method starts `successMsg` at "Success!". It switches it to "Already closed or not Found!" when the audit is already closed or missing, and to "Error! Check logs." in the catch block, where it also logs the exception. It then returns it alongside `_return`. Two of the three values are not successes, so the name suggests the second element of the tuple only matters on success. That is wrong and could lead someone to ignore it on failure. I'm renaming it to `_msg`, which matches the `_return` local beside it. I'm not splitting it into separate success and error variables, because a single outcome message is exactly what callers receive.

This is a local rename only. The tuple shape, the message texts and the branch conditions stay the same, so callers need no changes. Existing behaviour tests should still pass without edits. Any test worth having here checks that each of the three paths returns its exact text, and that is unaffected.